When a package XML path contains the text "package.xml" or the derived VHD file name anywhere besides the end, the VHD file path and name derived from it come out wrong. Only the trailing ".package.xml" should become ".vhd", and the folder should be exactly what precedes the file name.

Right now the VHD location comes from Regex.Replace(packageUri, ".package.xml", ".vhd"). The dots are not escaped and the pattern is not anchored. So any character can stand in for them, and every match anywhere in the path is rewritten, including inside a folder name. The folder is then found with tempVhdNameAndPath.Replace(fileName, string.Empty). That removes every occurrence of the file name, so a directory whose name contains it gets mangled.

I am escaping the dots and anchoring the pattern with $, so only a literal trailing ".package.xml" changes. Matching stays case-sensitive as before. For the folder I am taking the leading Substring of length total minus fileName.Length. Path.GetFileName returns exactly the tail of the string, so this just cuts off that suffix. The trailing-backslash TrimEnd stays.

If a URI does not end in ".package.xml", it now passes through unchanged. A test should use a path whose folder names contain "package.xml", a look-alike such as "apackagexxml", or the VHD file name. It should check that FilePath and FileName come out exactly right.